The teach-in area view reads the beam state list while the background polling loop rewrites it, entry by entry, on its own thread. The reader can catch the list halfway through a rewrite, with an entry missing or shifted, which can give a wrong teach-in area or an exception. Also, when polling starts again, the earlier loop never stops, so two loops end up writing the same list. Readers should always get a consistent, complete teach-in area, and starting polling again should stop the loop that was already running.

Right now the polling loop in OnDoWorkChart runs on a BackgroundWorker held in m_DclWorker. It loops while m_DclWorker.CancellationPending is false. On each pass it fetches incident light levels and rewrites DlstTeachInArea in place. If the count doesn't match DiBeams, it first calls InitTeachInAreaList. Then, for each beam, it calls RemoveAt and Insert at the same index, putting in "0" or "1" depending on whether the level is above the OFF threshold. GetTeachInArea hands back that same list instance, so whoever reads it is looking at the list the worker thread is changing.

That causes two problems. Between a RemoveAt and the Insert that follows it, the list is one entry short and every later entry sits one slot off. A reader on another thread can see that state, get a stale or wrong value, or fail outright on an index or during enumeration. The other problem is the worker itself. When a new BackgroundWorker is assigned to m_DclWorker, the old one is never cancelled. Its loop also reads m_DclWorker, which now points at the new worker, so the old loop checks the wrong worker's flag and keeps running. That leaves two loops rewriting the list at once.

For the reader side, I'll put the whole rewrite under a lock on DlstTeachInArea. That covers the count check, the possible InitTeachInAreaList call and the per-beam loop. GetTeachInArea will take the same lock and return a new List<string> copied from it. Just changing RemoveAt/Insert to an indexed assignment would make each step smaller, but a reader could still see half of one pass and half of the next. It also wouldn't help when InitTeachInAreaList rebuilds the list. A lock plus a snapshot gives each reader one complete pass. Locking on the list itself only works if DlstTeachInArea is never reassigned, and I need to check that. InitTeachInAreaList appears to only Add to the existing list, but I should confirm it doesn't create a new one. Because C# locks are reentrant, calling it inside the lock on the same thread is fine. Any other places that call it, or touch the list directly without the lock, still need a look.

For the worker, I'll call CancelAsync on the existing m_DclWorker before making the new one. In the loop condition, I'll read CancellationPending from the sender cast to BackgroundWorker, so each loop checks its own flag. Cancellation is cooperative, though. The old loop may finish its current pass, including a device read, while the new loop is already running. The lock keeps their writes from overlapping, but for a short time both may still run.

Switching to a snapshot changes how GetTeachInArea behaves. Callers no longer see later updates through the reference they hold. Any caller that held on to the list expecting it to refresh, or that changed it expecting the change to reach the worker, would now be wrong. I need to check every caller. The comment in the polling loop that describes GetTeachInArea should also be updated to say it returns a copy taken under the lock.

A test should have a reader call GetTeachInArea over and over while the polling loop rewrites the list. Each result must have the full expected count and contain only "0" or "1", and no exceptions should occur. A second test should start polling twice and confirm the first loop exits once its cancellation is seen, with only one loop still writing afterwards.